After a ContactType is inserted, the object still holds its old ContactTypeID. It never gets the identity value the database assigned. Callers need the new key on the object right after the insert, so they can reference or update the record without reloading it.

The insert method fills @Name and @ModifiedDate from ContactTypeObj and opens the connection if needed. It then runs ExecuteNonQuery and clears HasChanges when rows are affected. The generated ContactTypeID never travels back, so the in-memory object keeps a stale or default key. The same gap probably exists in the sibling data-access classes (WorkOrder, Department, Shift and so on), so I'll apply one pattern to all of them. I'll declare an output parameter @ContactTypeID of SqlDbType.Int and read it into ContactTypeObj.ContactTypeID after the call. This relies on the insert procedure exposing @ContactTypeID as an OUTPUT parameter and setting it, which still needs a look. Other classes must match their key types, using SmallInt with short and TinyInt with byte. Reading the value right after ExecuteNonQuery means a null output will throw on the cast.

Another approach would be ExecuteScalar with a SELECT of SCOPE_IDENTITY. I prefer the output parameter because ExecuteNonQuery's row count already drives the HasChanges logic. A test should insert a ContactType and check that ContactTypeID is set to a positive value matching the row in the database.